An array setting in the settings file treats a key with a negative index, such as "items-1", differently from other malformed keys like "itemsX". Such a key should be ignored as junk when loading and dropped when the file is rewritten, so a bad line cannot corrupt or crash the array.

The array setting probably reads each key in its section as the array name plus an integer suffix. A suffix like "X" fails to parse and is skipped, which the existing test already checks: "itemsX" is absent from the rewritten text. "-1", however, is a valid integer for an ordinary parse, so it probably gets through as an index. Depending on how the array is built, that either throws an out-of-range error or leaves the line in the file. The fix belongs where the suffix is validated. I will accept only plain non-negative digits rather than special-casing "-1", so that a sign like "+1" cannot slip in the same way.

In the test, I add "items-1 = x" to the file next to the other junk in the [items] section. The test should show that the good entries still load and are written back exactly as the test already expects, for example "items2 = c". It should also show that "items7" and "itemsX" stay gone, and that the rewritten text no longer contains "items-1".